Several comments in the export-configuration code still describe how the code used to behave. They mention the old LastIndexOf lookup, the old exception from File.Copy, the old dialog text key and an ignored result, rather than explaining what the code does now. Rewrite them to explain the current behaviour and its reasons, so readers are not misled by history that no longer applies.

The CSV copy loop builds each target path from Path.GetFileName(file) and calls File.Copy with overwrite set to true. The layer-standard loop names each LayerStandard from Path.GetFileName(directory). Both are correct, but their comments are written as change notes: "LastIndexOf missed it", "File.Copy without overwrite threw". A reader has to reconstruct old code to follow them. The useful part of each comment is the reason, and I want to keep that. Path.GetFileName also copes with enumerated paths that use '/', and overwriting is intended because the user may reuse an existing folder, for example one left by a lost configuration.

This is a comment-only change, so behaviour stays identical and no test changes. The same past-tense wording appears in related files: "it asked with OVERWRITE_CONF_IMP before" next to the OVERWRITE_CONF_EXP prompt, and "the result was ignored before" in the new-config dialog. Those get the same cleanup so the style stays consistent. I'll keep the rewritten comments short and put the "why" first.